DetectAndNotify is public, but only the internal callers (Start, the timer tick and the device-event watcher) take the lock around it. When application code calls it directly, that pass can run at the same time as a timer or event pass and corrupt the shared port and device dictionaries. Every detection pass should be serialized, whoever starts it.

Right now detectionLock is only taken at the three internal call sites. Start, timer_EventArrived and watcher_EventArrived each wrap DetectAndNotify in a lock statement. DetectAndNotify itself is public and takes no lock. From there it either runs IsReleventPortConnected or IsReleventDeviceConnected followed by IsReleventDeviceDisconnected, or, when USBPortChangeEventCallback is set, runs SendAllUSBPort. The comment calls these shared dictionaries. An external caller that invokes DetectAndNotify bypasses the lock entirely, so its pass can overlap a timer tick or WMI event and touch the dictionaries concurrently. Guarding every caller by convention is fragile. The guarantee belongs inside the method.

I'll move the lock into DetectAndNotify so it covers both branches and the callback check. The internal call sites then drop their own lock statements. Monitor locks are reentrant, so leaving those outer locks would not deadlock. But it would be redundant and would suggest callers are still responsible for locking. The comment on detectionLock should name direct calls instead of Start. Callbacks raised from within the helpers still run under the lock. Reentrancy makes a nested DetectAndNotify from the same thread proceed. A test should call DetectAndNotify from several threads while the timer is running and check that passes never overlap and the dictionaries stay consistent.